Cancelling a wait on the virtual clock (through the caller's token or the clock's own token) does not end the wait. The wait entry stays queued and counted as waiting, and the awaiting task hangs until the clock reaches its due time. A cancelled wait should leave the queue at once and finish as cancelled.

Today WaitMilliseconds links the caller's ct with the clock's cancelToken. It builds a WaitEntry whose due time is elapsedMs plus the requested milliseconds, adds it to events and increments waitingEvents. Then it awaits the entry's completion. The linked token is only stored on the entry, and nothing in this method reacts when it fires. A cancelled wait therefore blocks until something else releases it, and it inflates waitingEvents in the meantime. The linked CancellationTokenSource is also created inline and never disposed.

I'll register a callback on the linked token. It removes the entry from events, decrements waitingEvents and calls TrySetCanceled on the completion. The callback only acts if events.Remove succeeds. That way a wait that was already released is not cancelled or counted twice, and TrySetCanceled tolerates a completion that has already been set. I'll dispose the linked source with a using declaration once the await finishes. Disposing it should drop the registration too. Whether the release path and this callback can run at the same time on events needs a look.

Tests should cover three things. Cancelling ct mid-wait makes the task end cancelled and lowers waitingEvents by one. Cancelling the clock's token does the same. A wait released first stays completed normally when a later cancel arrives.